Once the three mission tiers of the friend award (5, 10, 15) are claimed, the award moves on to paying for every 15 runs the friend has played. When a friend has enough runs for two of these at once, one claim must pay the award's coins twice. After the claim, the friend's run count should start again from zero, and the award should still show the same amount per unit for the next claim. Today this path has no test, so a claim could pay a single unit or change the shown amount, and nobody would notice.

The friend award has two phases. The first is tiered on the friend's score mission ID, and the last tiers wait at mission 15. After those, it becomes a count of the friend's runs in steps of 15. The Friends tab shows the count as "Lev  N/15(runs)" next to "Num" and a Get button. I am not sure what the claim handler does when the count covers more than one step. It may pay one unit and clear the count, or it may overwrite the shown amount with the total it just paid. Either would break the claim flow, and the existing tests stop at the mission tiers.

I want an end-to-end test in OnlineTests, not a unit test of the reward arithmetic. The point is that the server, the coroutine and the UI row agree. The setup uses a Rival. It invites us, and we accept through RespondFriendInvitation_Coroutine. It sets its mission ID to 15, and we claim the three tiers through FetchFriendAward_Coroutine. It then reports an EndlessScore with RunningTimes of 30, which is exactly two steps. Past that setup, the test works through the screen. It opens Ladder, then the Friends tab, and waits for "Lev  30/15(runs)" with "Num  500". It clicks Get and waits for GoldMgr coins to rise by exactly 1000.

The second half pins down what happens after the claim. The tab has to refresh, so I switch to Ladder and back to Friends. The row should then read "Lev  0/15(runs)", and "Num" should still read 500, not 1000 and not zero. Waiting with RunUntil instead of asserting at once covers the server round trips. If the test fails, the claim handler or the row refresh is the place to fix, and that needs a look then.